In the Material control templates under FenlaNo.UI.Material, the pressed ripple in four templates does not follow the Material theme. When the user presses these controls, the ripple uses its default color and strength instead of the theme's "on surface" color and the standard pressed opacity. This makes them look different from the rest of the design system and can be hard to see, or clash, in dark themes. Each of these ripples should take its color from the OnSurfaceBrush theme resource and its strength from PressedOpacity, and should stay correct when the app switches between light and dark.

Each of the four templates builds an element and stores it in `_component_2`. That element spans the template's grid: four rows in the first template, and three rows by three columns in the other three. The builder sets those grid spans, sets the base URI, and calls `CreationComplete`. Nothing sets the ripple's feedback color or opacity, so the pressed effect falls back to whatever defaults `Uno.Material.Ripple` provides. Because the `Ripple` properties are going onto it, the spanning element is probably the template's ripple surface. These templates are the ones whose pressed state looks off against the theme.

In all four builders I will resolve two values onto that same element through `ResourceResolverSingleton.Instance.ApplyResource`, using the parse context of the merged pages resource dictionary. That is the context every other lookup in this file goes through. `Ripple.FeedbackProperty` will get the "OnSurfaceBrush" key as a theme resource, so it tracks the active theme. `Ripple.FeedbackOpacityProperty` will get "PressedOpacity" as a plain static lookup. Hot reload support stays off for both, matching how the file handles resources elsewhere. I will put both calls after the grid span setters and before `SetBaseUri` and `CreationComplete`, so the values are in place before the element reports that it is finished.

The theme flag is the important detail. A hard-coded brush would be simpler, but it would freeze the ripple to one palette and break dark mode. That is exactly the problem being fixed. The brush must be resolved as a theme resource so it re-resolves when the theme changes. The opacity is a single design token with no light or dark variant, so a static resolution is enough. Resolving it as a theme resource would only add listeners for nothing.

I also thought about setting these values once in a shared ripple style rather than on each instance. The four templates already set their per-instance layout values right here in the builder, so adding the resource bindings in the same spot keeps them consistent with how the templates are put together. Doing it that way also avoids changing ripples elsewhere in the app that might depend on the defaults. The cost is that the same two lines appear four times. That is acceptable because each template builds its ripple separately.

There are a few edge cases. Both keys must exist in a dictionary that this parse context can reach. If "OnSurfaceBrush" or "PressedOpacity" is missing, the lookup will probably fail quietly and the ripple keeps its default. I still need to check that the Material theme dictionaries merged into this set define both keys with the expected types: a brush for the first and a number for the second. Apart from the new resolutions, the four builders keep their current grid spans and creation order.

To test, I would render each of the four templated controls and press it under the light theme, then under the dark theme. The checks are that the ripple color equals the current OnSurfaceBrush and that its opacity equals PressedOpacity. A test should also switch the theme while a control is already loaded and confirm the ripple color updates without rebuilding the template. For the opacity, the test should confirm it stays fixed across the theme change.